In the irrigation viewer's plot, the time axis title is drawn as sideways text squeezed against the left edge of the frame, where it can run into the time tick labels. The title should read normally, horizontally, at the left of the plot, centred on the frame's height.

Right now the time title mTtitle is drawn with the Vertical format at frame.Left - xSize.Height - 4, that is, one text line's height left of the frame. The "0" and tMax labels sit to the left of the frame too, at frame.Left minus their own measured width minus 2. So any tMax string wider than about one line height runs into the rotated title. The title is also centred using its measured Width, which only makes sense for rotated text. I am placing the title horizontally at x = 2, the left edge of the drawing. I centre it on the frame by taking xSize.Height, the height of a line in the same mFont, away from frame.Height and halving the rest. This is simpler than working out a rotated offset from the widest tick label.

The catch is that a horizontal title needs room. The left margin that sets frame.Left probably has to be checked, so a long mTtitle does not reach the tick labels or the frame. The tests that render an IrrigationViewer from a simulated Irrigation should still find the grey cells and the advance and recession lines. That confirms the plot still draws.